In the read-only tree table design-time code, the column count is held in a local named `num`. The name says nothing about what it holds. I want a name that states it is the number of columns, so the insertion logic reads clearly for whoever maintains it next. Behaviour must not change.

The method casts cellCompDef to ReadOnlyTreeTable. It then computes the column count, where a null Columns array counts as zero, and stores that count in `num`. It passes the count to DTTable.InsertTableColumns along with newOrigin by ref. After that it updates the component's columns and builds the metadata row at the adjusted origin. The only problem is readability. `num` forces the reader to trace back to its assignment to learn that it counts the columns being inserted.

I'll rename it to `numOfColumns` and update its one use in the InsertTableColumns call. The null check, the by-ref origin and the later calls stay exactly as they are. I'm keeping the local variable rather than inlining the conditional expression into the call, because the named value keeps the null-handling comment meaningful. The variable is local, so no other code is affected. Since behaviour is identical, no new test is needed beyond the existing build and any current coverage of column insertion.